In the target listing printed for living soldiers and civilians, the head position is produced by projecting the "Head" transform into viewport space twice, once for the x and once for the y coordinate. The output should stay exactly the same, but the head should be projected only once per target, the same way the body already is. This keeps the listing code tidier and avoids redundant camera projections.

Right now the loop projects the "Body" transform once into lBody and keeps lHead as the raw Transform found under "Head". Inside the print expression it checks lHead for null and then calls lCamera.WorldToViewportPoint(lHead.position) twice, once for .x and once for .y. That is wasteful and makes an already long expression harder to read. I want the head projected once, up front, next to the body projection.

To do that I keep the Transform under a separate name, lHeadPart, and declare lHead as a Vector3 in the same statement as lBody. When lHeadPart is null I give lHead the value of lBody so it is always assigned. The print still gates the " head ..." text on lHeadPart != null, so that fallback value never reaches the output. Targets without a head print the same text as before. The early `continue` for a body that is off-screen or behind the camera still depends only on lBody, so filtering is unchanged. The one difference is that the head projection now runs even for targets that are skipped, which costs little. A check should confirm that the listing text is identical for targets with a head and for targets without one.